When saved conditions contain more than one nested group, reloading them restores the wrong joining operator on every group after the first. Each nested group should come back joined to what precedes it by the root operator it was saved with. Otherwise, reopening a saved condition set silently changes its logic.

While rebuilding conditions from saved JSON, the loop walks the outer entries with i and each group's inner conditions with j. It sets every inner entry's operator toggle to either conditionalOperator, the root operator, or newConditionalOperator, the group's own operator. Right now the root operator goes only to the first inner entry of the first nested group, when i == 1 and j == 0. Nested groups at later indices therefore open with their group's own operator instead of the root one. That corrupts the logic whenever the root and group operators differ, which is the only case where nesting matters.

The fix is to choose by j == 0 alone, so the first inner entry of every group gets the root operator and later entries keep the group's operator. I still need to check whether the save path writes conditionalOperator per group or once at the root, because that affects which operator comes back. A test should round-trip a set with at least two nested groups whose operators differ from the root operator, and should assert each group's first toggle.